When an update's copy step fails, a file can end up missing from the client folder even though the backup still has it. Recovery from the backup needs to bring such a file back, not just fix files that differ, and a test should guarantee that this keeps working.

The existing recovery tests, called through FileHelperCall with "RecoverDirectory", check that changed files in the client folder return to their backed-up content and that unchanged ones, like sub/b.dll, stay as they are. None of them covers a file that exists in the backup but is absent from the client. That is a real outcome of a failed copy: the client directory, here config, can exist while a.ini inside it is gone. Whether RecoverDirectory walks the backup tree and recreates absent files, or only overwrites files it finds in the client, still needs a look.

I'm adding a test rather than changing the helper, because the need is to pin this case down. It sets up a backup with BTS.exe and config/a.ini, a client holding the same BTS.exe and an empty config folder, then runs recovery. It asserts the call returns true and that client/config/a.ini comes back with the text "old ini". Keeping BTS.exe identical on both sides means the only thing tested is the missing file.